On the payment amount step there is a "Pay at a Store" option, but no way to pay by phone, even though the view model supports it. Users who want to call customer service to pay have to leave the flow and find the number themselves. Add a pay-by-phone option at the bottom of the page. It should show only when calling customer service applies, and it should start the call.

ChoosePaymentAmountView is built in code on ChoosePaymentAmountViewModel. Today its stack holds the header, the amount-due choice and text, current-and-renewal, the other-amount choice and entry, Next, and the store locator button. The store locator button is bound to StoreLocatorCommand, with its visibility tied to DisplayStoreLocator. The view model probably already exposes PayOverPhoneTitle, OnCallCommand and ShouldDisplayCallCustSvc, since the other payment pages use them. Nothing on this page binds them, so paying by phone is missing here.

I'll follow the store locator pattern. I'll add one more Button and append it after storeLocator so the alternatives stay together at the end. Unlike the store button, it gets no fixed text. Its text is bound to PayOverPhoneTitle so the wording, and any phone number in it, comes from the view model. Its command is bound to OnCallCommand and its visibility to ShouldDisplayCallCustSvc. If that flag is false, the button stays hidden, as the store button does with its own flag. I should check that ShouldDisplayCallCustSvc is set after PaymentBillingDetails loads and raises property-changed; otherwise the button would never appear. I'll also update the class summary. A test should open the amount page from the dashboard's Pay now, then confirm the button's visibility follows ShouldDisplayCallCustSvc and that tapping it runs OnCallCommand.